The object displacer misbehaves in three ways. When the displacement target has more than one mesh, only the first mesh gets objects in UV-space mode. A mask entry whose prefab slot is left empty can still be picked, and spawning then throws. In world-space polygon mode, the mask is sampled at the wrong UV for each point, so objects land in masked-out areas. Every child mesh should be covered, empty prefab entries should be skipped instead of crashing, and polygon-mode placement should follow the mask exactly.

In the UV-space path I build one `uvPositions` list and pass that same instance to `UV_to_WorldPositions` for every transform in `meshes`. The second seabed gets nothing, so the callee probably consumes or rewrites the list it receives. I'd rather not change the callee's contract. Passing each mesh its own copy with `new List<Vector2>( uvPositions )` keeps that behaviour local, and every mesh then sees the full set of sample points.

Prefab selection takes the entry with the highest `Random.value * probability`. The guard after it only checks that the list entry itself is non-null, which is always true for constructed entries. So a `DisplacementPrefab` built with a null GameObject can win, and `Instantiate` throws. I'll require a non-null `gameObject` inside the selection loop, so an empty entry never beats a real one. I'll also change the guard to test `gameObject`. If every entry is empty, or all weights are 0, index 0 stays selected. If that entry has no prefab, nothing is placed, which is better than an exception.

In polygon mode, point P comes from the brute-force barycentric formula. Its UV is then interpolated using squared distances from P to each vertex as weights. That is backwards: a point close to vertex0 gets the smallest weight for vertex0, so the mask is read at the wrong spot. The formula already gives the correct weights: 1−√A, √A(1−B) and √A·B. I'll use those. They sum to 1, so the existing normalisation by `totalDistSqr` is harmless, and I'll leave it, although the name is now misleading.

The test should use a second seabed offset by 20 as a child of the target, plus a null prefab entry alongside the rock. In UV mode it should expect twice the instances (20) at x of 0, 2.5, 20 and 22.5, and double the combined vertex count. It should not throw. Then it switches to polygon mode at a lower density and asserts that instances exist and that each x modulo 20 falls within the clear half of the mask, 0 to 4.375.